The office designer test borrows helpers named for the housekeeping tests: one that answers an open or save file dialog, and one that pumps messages until a condition holds. Their "Hk" prefix makes them look like housekeeping-only set-up, even though other suites need them too. The helpers are being renamed as general test tools. This test should call them under their general names and otherwise behave exactly as it does today.

Today the office designer test builds an office in frmOfficeDesigner. It answers the picture-open and template-save dialogs through HkAnswerFileDialog. It then opens frmOfficeTest and waits with HkPumpUntil, first for the picture to load and then, with a limit of 3, for the caption to change when the cursor rests on the area. Both helpers carry the housekeeping prefix. The housekeeping set-up module is being trimmed down. Its file dialog helper becomes AnswerFileDialog, its control walker becomes AllControls, and helpers nothing else uses are dropped. So this test has to follow the new names, or it stops compiling.

The fix here is only to call AnswerFileDialog and PumpUntil in place of the prefixed ones. I keep every argument as it is, including the optional 3 on the second wait. Wrapping the old names in local aliases or leaving them in place would keep the misleading prefix alive, and clearing that prefix is the whole point. Where the unprefixed PumpUntil is declared still needs a look. I have to confirm that it exists with the same optional second parameter and the same meaning for it, because the caption wait depends on it.

Nothing about timing or order changes. Each dialog answer is still queued just before the click that opens its dialog, and the waits are the same. The test itself is the check. It should still see a 640 by 400 image and the "Fleet" caption. If the build passes and the test stays green, the rename kept the behaviour.